The element-scanning routine in the CalsaLio namespace walks every element of a multi-dimensional value using two integer arrays named only `I` and `T`. Those one-letter names make the loop hard to follow and easy to misread during maintenance. They should be renamed to say what they hold: the current position and the last valid position in each dimension. Behaviour must not change.

Right now `T[x]` is filled with `measure[x].getInteger() - 1`, so it holds the highest valid index in each dimension. `I` starts at zero everywhere and is advanced by `nextIndex(I,T)` until that call reports it is finished. The same array is passed to `formatIntList` for debug output and to `Value.getArrayElement` to fetch each element. The logic is fine; the names are the problem, because `I` and `T` give no hint that one is a moving cursor and the other a fixed upper bound. I'll call them `index` and `lastIndex`, which matches what each array holds.

This is a pure local rename inside one method, so every use has to change together: the init loop, both debug calls, the `nextIndex` call and the `getArrayElement` call. Argument order to `nextIndex` stays the same, and nothing outside the method sees these locals. I'm deliberately not reworking `nextIndex` or the loop structure. A test only needs to confirm unchanged behaviour: numeric or string arrays of several shapes are still fully scanned, and other element types still return false.